Writing the screen tests is slower and noisier than it needs to be. Every reading of a label, every building, every common screen set and every wired button goes through the UiKit prefix. Making a child and then finding it again needs a Make-then-Find chain that repeats the path. Some test classes also keep their own private label reader. I want one shared, short way to read a label, create a building, set up the common screens and get a freshly made child. That way the tests read as the story they tell, and every class reads labels the same way.

Right now the party test reaches into UiKit for nearly everything. It calls UiKit.Text to read labels, UiKit.Building("Jiuba") for the building and UiKit.Screens() for the common UI system. It wires buttons with UiKit.Button. For the form's buttons it writes UiKit.Make(party, "ErJiJieMian/Begin").Find("ErJiJieMian/Begin"), because Make hands back the parent and the test then has to find the path it just created. The food contest and advert tests use the same pattern, and the shop test has its own Label helper that does the same job as UiKit.Text. The duplication is cosmetic, but it makes the assertions hard to scan, and the repeated path in the Make/Find chain is easy to get out of sync.

Each test already calls Scene.Start() to set up the world, so Scene is the natural home for the vocabulary the scenarios use. I'll give Scene static Text, Building, CommonScreens, Button and Child helpers and import them with using static Scene in each test file. Then the call sites read Text(form, "PartyCost/CostNum") and Button(Child(party, "ErJiJieMian/Begin"), screen, "BeginParty"). Child makes the path under the parent and returns the new leaf transform, so the path is written once. The other option is to keep UiKit and just add a Child-style overload to it. That still leaves the prefix everywhere and keeps two places where tests look for setup helpers, so I prefer a single static import.

I'm not moving everything at once. UiKit.Sprite and plain UiKit.Make stay as they are for now. The gold node in BuildParty is made with UiKit.Make and then tagged, and that works fine. The rename only has to cover the helpers that show up in almost every assertion. Scene.Start() stays qualified for readability, even though the static import would allow the bare call.

There is an edge case with Child. It has to return the deepest transform of the path, not the parent, or the Button wiring will attach to the wrong object and a click will do nothing. Building and CommonScreens must behave exactly like the UiKit versions they replace. In particular, CommonScreens still has to return the UISystem transform that BuildParty assigns to system. The new Text must read the same label component as the shop's old Label helper, so the Chinese strings compare the same. The bare name Button could be ambiguous if anything else in scope is called Button. Because the call site now has the static import, I'll need to check whether that causes an overload or name clash in the files that import it.

Other files move along with this one. The food contest, advert and shop tests switch to the same names. The shop test drops its local Label helper, and the advert and shop tests lose a System.IO using they no longer need. The advert test gets its dialog from MessageBox.singleton.dialogBox.transform instead of searching under "UI Root" by name, so the lookup doesn't depend on where the box sits in the hierarchy. Other test classes that still use the old helpers probably need the same sweep, and I'll have to search the rest of the suite for them.

The existing scenarios are the check that this works: the strings, counts and active states they assert should not change at all. In particular, the form's Begin and Close buttons and the tip's Close button must still fire BeginParty, ClosePartyInterface and ClosePartyTipWindow. That proves Child returns the right node. Assert.Empty(Engine.Errors) at the end of the first party test should still hold.